The carrier model's enamel support arm and the second procedurally generated sound voice each take a value from a named constant that has nothing to do with them. FeetStrip sets the arm's horizontal position, and SupportFloor sets how much smoothed noise goes into voice 1. Retuning either constant for its real purpose quietly moves the arm or changes that sound. Each should have its own fixed value: 0.65 for the arm's x position and 0.28 for the noise mix. Separately, the "did the shot hit anything" check should read honestly, since it counts health loss as well as terrain change.

When the carrier rig is built, the "Enamel support arm" cube is placed at (FeetStrip, 1.0, -0.18) under the root and rotated 12 degrees about z. Every neighbouring part uses literal coordinates: the shoe at (0.22, 0.91, -0.43) scaled by the carrier height factor, and the joint at (1.0, 1.1, 0). In the clip generator, voice 1 is two sines at 922.37164 and 1401.7787 rad/s plus smooth times SupportFloor, all multiplied by exp(-10t). Voices 0 and 2 use literal amplitudes only. So two unrelated values are borrowed through constants whose names describe something else.

That borrowing is the problem. FeetStrip presumably belongs to a feet or strip layout, and SupportFloor to some floor or support limit. I need to check where else they are used. Whoever tunes them has no reason to think they also control the arm's x offset or the noise level of a sound. The arm belongs between the shoe and the joint at x = 1.0, so I give it x = 0.65. Voice 1's noise gets 0.28, which fits the 0.24 smooth term in voice 0. Using literals matches how the rest of each block is written. I considered adding new constants with accurate names, but a one-off value in a table of literals doesn't earn a name. It also keeps the change inside this file and leaves both existing constants alone.

The impact detection also needs attention. When a shot finishes flying and the duel isn't resetting, the code walks the stored heights, sampled every 0.5 units. It sets a flag and stops at the first sample whose current terrain height differs by more than 0.001. It then ORs in whether any unit's health dropped below its value from launch. The flag is named terrainChanged, but the health loop feeds it as well. A reader could easily think a body hit without cratering makes no sound. Renaming it to impacted matches the comment above it and the condition that plays the impact clip. The logic stays the same: the early break, the 0.001 threshold, the Settling phase check, and the OR with the two exact Status strings.

Edge cases: the arm value must not be multiplied by h, because it wasn't scaled before either. The voice 1 change only affects clips generated after the change, so anything cached or baked from those clips probably needs regenerating. I'll check whether clips are built once at startup. If FeetStrip or SupportFloor end up with no references, I should decide whether to remove them. I also need to confirm nothing else relied on the arm moving along with FeetStrip, such as a cable or a bounds calculation that reads r.support.

For tests, the rig test should assert that r.support has local position (0.65, 1.0, -0.18) and a 12° z rotation. It should also assert the position doesn't change when FeetStrip changes, if that constant is still tunable. For audio, I can sample voice 1 at a few values of t with a known smooth input and compare against the formula using 0.28. For the impact flag, three cases pin it down: terrain moves with no health change, health drops with flat terrain, and neither happens. The first two play an impact in Settling, the third doesn't.